When a basket contains a component that the repository doesn't know about yet, the category and basket tabs show a row for it, but the row loses the file's real name. The ".sql" is stripped and the FileName isn't carried over. Because that row is shared between the basket tab and the category tab, the component can't be matched by its file name after the category reloads from disk. Such rows should keep the basket item's own file name. The basket test should also cover this case.

When ComponentViewModel builds rows from the basket and finds no repository component for a basket item, it creates a minimal SqlComponent from the category and the file name with ".sql" removed. That call passes only a name, so the component's FileName probably ends up empty or derived, not "Umbrella.sql". The row still appears, but any code keyed on ProxiedObject.FileName, including sorting, basket ticks and matching against the filesystem load, no longer recognises it. I keep the stripped name as the component name, since that fits how repository components are named. I also set FileName explicitly to basketItem.FileName with an object initializer. There are two fallback sites in ComponentViewModel, in different code paths, and both need the same fix. Otherwise one path would still drop the name. I'll keep the log message and the comment in step with this.

For the test, I'll extend the existing basket test. It writes Umbrella.sql into components/Reference and adds it to the basket before the repository knows about it. Then it waits for the basket tab to show three rows and runs tab.LoadFromFileSystemCommand. Executing that command needs System.Reactive.Linq to await it. The test then checks that the category tab has four rows and that one of them has FileName "Umbrella.sql". That pins down that the shared row keeps its real name and isn't duplicated or renamed. The test needs the folder from OpenMainWindowAsync, which the current test discards.